The handover order lifecycle test checks plan data, weighing data, and copying and importing from a plan. It never checks that a train bill can be uploaded against an order's weighing record and then read back. That path is currently untested, so a regression in attaching bills to handover orders could go unnoticed. Extend the test to cover it.

The existing test creates a handover through `HandoverAppService.Create`. It then updates a trans data record's `SendSuttle` to 25 and checks that `PlanSendAmount` and `GetTransData` reflect it, then moves on to copying weighing data from a plan. Nothing in it touches train bills. I want to add an upload right after the trans data update, while `data` and `created` are still at hand. The call is `UploadTrainBill` with a `HandoverTrainBill` carrying the handover id, the first node's id, a `BillType` of 2, the trans data id as a string, and one `AttachmentsDto` with URL "/upload/b.jpg". Then `GetTransDataBillList(data.Id, null)` should return exactly one bill whose `BillUrl` is that URL. Using `Single()` also asserts there is no duplicate or leftover bill.

I'll rename the test so its name mentions train bills next to copies and imports. The existing check that deletion removes everything should probably now also cover the uploaded bill. I still need to confirm that the delete path cascades to bills. Whether the null second argument means "no filter" also needs a look.